The flowpath block's volume-building code uses the opaque variable name `isis`, with the lambda parameter `isi`, for the implicit solve instances that come back from the flowpath store. Readers cannot tell what these are without tracing the call. The names should say plainly what they hold, with behaviour left exactly as it is, so the body/channel split is easy to follow.

Right now the block calls FlowpathStore.CreateFlowpathImplicitVolumes with the project solve settings and materialises the result with ToList. It then filters that list twice on IsSolid. The solid instances are turned into volumes and unioned into _flowpathBody, and the non-solid ones are unioned into _fluidChannel. The logic is fine, but `isis` reads like a typo, and `isi` inside the lambdas gives no hint of the type's role. I'm renaming the list to solveInstances and the lambda parameter to instance, and leaving the calls, the filters and the ToList untouched. The existing comment about enumerating only once still applies.

This is part of a broader cleanup of cryptic names, covering things like hydradult, mca, _selectedCoslor, qAoe and AoE elsewhere. Every one of these is a local or private rename. No public surface moves and nothing else has to change. No new test is needed. Existing coverage of body/channel output should pass unchanged, and a successful build confirms no references were missed.